Icon glyphs are scattered through the UI as raw Segoe codepoints like "\uE895" and "\uE710". Nobody can tell which icon a string means, and the same icon can drift apart between screens. Icons should be named once and used by name everywhere, so the sync and add icons stay consistent.

In this panel the refresh button, "Read new mail and count everyone again", passes "\uE895" to Ui.IconButton. The "More" stepper passes "\uE710". The same codepoints appear elsewhere too: "\uE895" is the sync command and the Updates part of the people window, and "\uE710" is on the calendar's New Event and the compose Insert button. Each of these is a separate literal, so nothing ties them together.

I'm routing these through a shared set of named glyph constants, Glyph.Sync and Glyph.Add, in every file at once, so the names always point to the same codepoints as before. Glyphs that aren't named yet stay as literals for now, including "Fewer"'s "\uE738". MainWindow already has a method called Glyph, so there the references have to be fully qualified as Vellenor.Glyph. In this panel the plain name probably resolves fine, but I still need to check the namespace. Nothing about behaviour changes. A test could assert that each constant equals its old codepoint.